The global debuff targeting preference counts endangered characters before the grav equilibrium turn. If the combatant list holds something that is not a Character, the loop throws an invalid cast and the AI evaluation fails. Such combatants should simply be ignored, so targeting keeps working.

The method iterates `characters.Where(...)` with a `foreach` typed as `Character`. The filter keeps entries that are non-null, have a `TurnSystem` and an `UpcomingTurn`, and pass `IsTurnBeforeGravEquilibrium`. The loop variable's type then makes C# insert an explicit cast on every element that gets through. The existing comment admits this: a combatant of another kind that passes the filter makes the cast fail and the whole count blows up. Non-Character combatants are probably legitimate in this list, since the filter only uses members available on the base type.

I'll append `.OfType<Character>()` after the `Where`. That silently drops other types and leaves the filtering and the `HasGlobalDebuff` lookup unchanged. I could cast inside the body with `as` and add a null check, but that's noisier. Changing the parameter type would push the problem onto callers. I'll also update the comment. A test should mix a non-Character combatant into the list with an upcoming turn before equilibrium, then check that no exception is thrown and that only the Characters with the global debuff are counted.